The thumbnail model tests build their sample documents by repeating the same long write call with a hard-coded file name and stream name in several places. That duplication is noisy and easy to get wrong. I want one shared way to create a document from plain text, so the tests stay short and consistent.

Right now each test in the thumbnail model files calls Documents.Write with a path from Path.Combine on Documents.Folder() and a literal name such as "Model.mdoc" or "Empty.mdoc". It passes a single stream whose name comes from StringTable.CachedString33() and whose bytes come from Latin1.GetBytes of the text. Every caller needs the App.Strings import just for this, and one also needs System.IO. The duplication is the whole problem. If the stream name or file extension ever changes, every test has to be edited.

I'll add a static helper on Documents that takes only the text and does the folder, name and stream plumbing in one place. It builds the file name from "Model" plus StringTable.CachedString8(), probably the document extension, instead of a literal. Then I'll switch both test files to call it and drop the unused usings. Each test still gets its own new folder from Folder(), so reusing one file name does no harm. The existing tests should still pass unchanged: unit "inch" and the points are read, and a document with no points yields null.